After a caregiver opens and reads a client's message, the clients list keeps showing that message as unread when they go back to it. The read state on the list should match what the user just did. The start test should also confirm this.

In the clients repeater, ReadMessages calls Item.GetClientMessages with only the model. That call probably returns a cached set of messages. So after Elsa's message is opened in ReadClientMessagesPage, the list still holds the old ReadBy data. AnyMessageUnread then stays true for the current user, and the read icon never appears. The fix is to pass doRefresh: true so the messages are fetched fresh each time the item reads them. The other choice would be to clear the cache from the message page when it closes. Refreshing at the point of reading is simpler and keeps the repeater correct however the message got marked read. The cost is an extra fetch per item, which I still need to judge for long client lists.

The start test already opens Elsa's message and leaves it. I'll extend it to go back to the clients list and wait for ClientMessageReadIcon_Elsa Ek. That pins down that the list picks up the change right away. Then it taps Elsa Ek to return to ClientDetailPage so the flyout and screen-lock steps run from the same place as before.